Stat previews with a different set of passive skills are wrong. The base-parameter lookup accepts a list of statuses, but it ignores that list and always returns the figure's current cached values. So a "what would this loadout give me" preview never changes. Party passives are also miscounted: every member's contribution is read from the calling figure's own skill slots. The "near monster / humanoid / map object" scope checks are resolved from the wrong figure as well. Previews and party bonuses should reflect the passives and figures they are meant to describe.

Today `getBaseParam(baseParamType, statuses)` takes an optional `statuses` list but never reads it. Every branch that depends on modifiers reads the cached `changeParams_`: maximum health, max stamina, and the attack and defense fixed and rate values. A caller passing an alternative passive set therefore gets the same answer as passing null. The fix is to pick a `ChangeParams` at the top of the method. It is the cached one when `statuses` is null, and a freshly computed one otherwise. Every branch then reads from that local.

For the fresh computation I want to rebuild the same layers the cached path uses, but with the passive layer swapped. I create a new `ChangeParams` and `Reset()` it. I reflect the figure's current `Statuses` filtered to exclude `Category.Passive`, then reflect the supplied list as the passives. Then I reflect figure-level params: `Party.Members` if `Party.IsValid`, otherwise just this figure. The cast to `IReadOnlyFigureModel` is there so the single-figure overload is chosen. Excluding the current passives matters because the supplied list is meant to replace them, not stack on top. I considered mutating `changeParams_` temporarily and restoring it, but a separate instance keeps the cache and its update flag untouched. The cost is an allocation and a full recompute per call, which seems acceptable for a preview path. It is not acceptable for per-frame use, so callers on hot paths should keep passing null.

While tracing the figure-level layer I found that `reflectFiguresChangeParams(changeParams, figure)` ignores its `figure` argument for the loop itself. It walks `Inventory.SkillSlot.SlotData` and calls `GetCurrentSkillTreeNode` on `this`, and only uses `figure.Id` when reflecting. In a party, each member's passives are effectively this figure's passives, repeated. I'll read `figure.Inventory` and call `figure.GetCurrentSkillTreeNode` instead. I'll also test the slot with `slotData.Item.Template.SlotType` rather than `slotData.CurrentEquipItemSlotType`. The item's own template type is probably the more dependable signal when inspecting another figure's slots. I still need to check that every slot reachable here has a non-null `Item`, because the old check did not dereference it.

The same pattern shows up in the scope matcher. For `NearMonster`, `NearHumanoid` and `NearMapObject`, the nearest candidate is looked up from `this`, even though the question is about `figure`. That should be `figure.GetFigureWithScope(...)`, so "near" is measured from the figure being evaluated. The `IsSameFigureId` comparison stays as it is.

Edge cases to keep straight: a null `statuses` must reproduce exactly the old behaviour. An empty list means "no passives", so it yields only non-passive statuses plus figure-level params, which is different from null. `CurrentHealth` and `CurrentStamina` still read the gauges and are unaffected by the list. A solo figure with an invalid party must still get its own skill passives through the single-figure path. I should also confirm that the collection overload for `Party.Members` iterates in a way consistent with the cached update path, so both paths agree when given the same passives.

Tests should check several things. Passing a passive that raises `HealthRate` or an attack rate changes `MaximumHealth` or the attack value, while the cached value stays the same. Passing null matches the pre-existing result. Passing the figure's own current passives gives the same number as null. A party member's passive skill is counted from that member's slots, not the caller's. Finally, the near-scope checks pick the candidate nearest to the evaluated figure when two figures stand in different places.